Several comments in the areas window use the word "pelrimex" where they mean layer or theme ids. It shows up in the doc comment on the enabled-layer set and in the comments that explain how saved layers and themes are restored from section memory. The word means nothing, so a reader cannot tell what is being compared or filtered. The comments should say "ids", matching the code they describe (for example `layer.Id` and `theme.Id`). Nothing should change in behaviour. This is a documentation-only clean-up so the restore and comparison rules read correctly.

In AreasWindow, the summary above `_enabledLayers` says that layer values are compared exactly while theme results and loaded themes ignore case. That matches the `StringComparer.Ordinal` used on `_enabledLayers` and `_layerResults`. Two comments in the constructor describe the restore loops. Each loop splits a comma list from `SectionMemory.Value`, with `RemoveEmptyEntries | TrimEntries`. It keeps an entry only if `AreaCatalog.Find` or `AreaCatalog.Theme` resolves it, and then adds the catalog's own `Id`. All three comments call these values "pelrimex", a word that names nothing in the code. The code around it (`layer.Id`, `theme.Id`, and the phrase "keeps the catalog's own id") shows the intended word is "ids".

The fix is to replace each occurrence with "ids" and leave every identifier, comparer and loop as it is. I could rewrite the comments more broadly, but their content is accurate apart from the word. A minimal substitution keeps the wording's claims intact, such as ordinal versus case-insensitive comparison and stale memory not enabling unknown layers. It also keeps the change easy to check. The same odd word may appear elsewhere in the file or project. I should search for it and correct each hit the same way, but only in comments, never in code.

Since no executable code changes, no behaviour changes and no new test is strictly needed. Tests covering the restore logic would still be worth having, and the comments now describe it plainly. One test should pin that blank and whitespace-padded entries are dropped or trimmed. Another should check that entries unknown to the catalog are ignored. A third should confirm the stored value is the catalog's `Id`. The build and existing tests should simply still pass.